The temp-folder cleanup during setup completion never removes anything under the root folder. Extracting an embedded file whose resource name is missing crashes and can leave an empty file behind. Cleanup should actually visit the existing subfolders, and a missing resource should be logged without creating a file.

Once past its early-return guard, the cleanup builds `tempDirectoryNames` as a new, empty list. The foreach over it never runs, so the cleanup does nothing. I'll fill the list from `Directory.GetDirectories(rootFolder)`. I prefer a snapshot copied into the existing list over lazy enumeration because the loop body probably deletes folders, and changing the tree while enumerating it is risky. This only covers immediate subdirectories, which appears to be the intended scope.

In the extraction method, `GetManifestResourceStream` returns null for an unknown name. The current code still calls `File.Create(path)` and then probably reads from the null stream. That throws and leaves an empty file at `path`. I'll check for null before creating the file, log the missing name through `SbaLogger.Instance.Error`, and return. Callers that expect the file to exist afterwards still need a look. Tests should pin down two things: subfolders under the root are processed, and a bogus resource name creates no file and logs an error.